The EM31 test for the OLAP form only checks that the form opens on an empty company and that no dialogs pop up. That passes even if gathering the OLAP data or pivoting it is broken. It should go through the real path a user takes: open OLAP › Σχεδιασμός from the main menu, run Συλλογή OLAP δεδομένων and confirm it, then pick customers as rows. The April sale's net value should then appear under its year for the right customer, so a regression in the OLAP pipeline gets caught.

Right now EM31_OlapFormOpens builds an empty EmCompany and a bare host. It constructs Em.OLAP.Form directly, asserts Visible, closes it, and checks that no dialogs appeared. It never reaches the menu wiring in MainForm, the data collection step, or the grid model. Any of those could break without the test noticing. The seeded company from MoreReportsTests.company() already holds a customer sale, and the FIFO test now relies on it too. That gives a known figure to assert against.

I'll open the main form with DesignersTests.open(em) and reach the olapDesignerMenuEntry field by reflection. I'll invoke its ClickHandler the way the menu would, then find the single Em.OLAP.Form among the MDI children. Calling the form constructor directly would skip the entry MainForm builds. The collection command lives in the popup menu. So I'll fill a ContextMenu through QuarofenForm's non-public getPopupMenuItems and PerformClick the item by its text. Dialogs opened with DialogResult.OK answer the confirmation. "Η εργασία ολοκληρώθηκε" among the seen messages shows the job finished, rather than my asserting that no dialog appeared.

Then I'll set RowsDimension to PERSON_CODE on form.BoundModel and read GridData as a ModelList. I'll pin down three things. There is exactly one row. Its CAPTION is "Πελάτης Α". VALUE_2024 converts via Cv.ToDecimal to 10. The single-row check guards against duplicated or stray rows. The year column name ties the value to the sale's year.